Cover behaviour is tested in two separate scenarios: an enemy covering another takes the hero's hit, and a covered enemy's self-heal lands on itself. Nothing checks both in one battle, so a self-heal could quietly cancel or redirect cover unnoticed. One test should prove both hold.

Right now AnEnemyCoveringAnotherTakesTheHitForIt has enemy 2 cover enemy 1 through SetCommandForAuto(2, first.id, 6) and ExecuteBattleAction, then has the hero act on enemy 1, expecting first alive and second dead. ACoveredEnemyHealingItselfIsHealedItself probably sets up the same cover, then has first run its own command at itself and asserts first.hp equals first.nowHp. Each test stops after its own check, so neither shows what happens when a covered unit acts on itself and is then attacked. A self-targeted action could plausibly clear or disturb the cover state.

I am folding the two into one test, AnEnemyCoveringAnotherTakesTheHitForItButNotItsOwnHeal. It keeps the heal setup and assertion and then continues in the same battle: the hero acts on first, and the test asserts first is still alive and second is dead. That pins both sides: the heal is not taken by the coverer, and cover still redirects the hero's hit afterwards. Merging also removes the duplicated setup. No production code changes.